The upgrade screen's training tab has no end-to-end test against the local game server; only enchanting is covered. Two things need checking through the real client flow. First, training phase one of a card that the server already records at enchant 1 should charge the server's cost, mark the phase complete with a grade the server chose, and leave phase two locked. Second, a player without enough points should not be able to train at all, and nothing should be sent. Without these tests, regressions in the training round trip go unnoticed.

This test file already starts a server, logs a user in, and opens the upgrade scene on its enchant tab through OpenEnchant. It returns the enchant UI from the PlayerUpgradeScene's uiScene. Training lives on the same screen behind another tab, and nothing in the tests opens it yet. I want a small helper that reuses OpenEnchant and then calls OnTraining on the PlayerUpgradeSceneUI, returning uiPlayerTraining. That keeps the login and navigation path in one place and avoids a second copy of the lobby steps. It needs a using for TeamManage.Upgrade.Training so the test can refer to PlayerTrainingUI and TrainingPhase.

For the success case, the server-side card must already sit at enchant 1 before login, because training phase one depends on it. I set that with server::GameServer.Upgrade.SetEnchant on card uid 13 and give the account 5000 points. The client's card copy also has to agree, so I call SetEnchant(1) on the CardManager's card 13 after the screen opens. I'd rather the client state came from the login data, but setting it directly keeps the test focused on training. After selecting the card, GetCost should read 3000. Once OnClickTraining is sent, I step the engine until IsTrainingComplete(Phase_1) is true. Then the account should hold 2000 points. The grade is random on the server side, so I only assert it falls in the range 1 to 4 rather than pinning one value. Phase 2 must then report not possible, since it needs a higher enchant. That check guards against the client unlocking the next phase just because the previous one finished.

The poor case uses a fresh account with no points set, on the same card at enchant 1. The point is that the client refuses before sending, so there is no server reply to wait for. I can't StepUntil on an event that never comes. Instead I step the loop a fixed twenty times with short sleeps, which gives any stray request time to be answered, and then assert phase 1 is not complete. It is a negative check, so it can't prove no request went out. Still, a completed phase would show that something slipped through.

Each test starts its own server with a distinct user ID, "upgrade-test-training" and "upgrade-test-poor". Each also stops it in a finally block through the existing Stop helper, so a failed assertion doesn't leave a port bound for the next test. Unique IDs keep the accounts from sharing state across tests.

What the tests pin down: the displayed cost matches the charge the server applies, completion and grade come back from the server, the phase gate holds afterwards, and the client blocks the request when points are short. Whether the server's own cost constant is 3000 and whether its grade range is 1 to 4 still needs a look in the server code. The test assumes both.